When display settings are written to a device, the message timeout arrives in milliseconds but goes to the device unconverted. The device expects seconds, so messages stay on screen far longer than configured. The device should receive the timeout in seconds.

Right now, when I build `suDeviceSettings.deviceAuthenticationInfo.displayConfig`, every field is copied straight from `displayConfig`, and that includes `msgTimeout`. On our side that value is held in milliseconds. The device field expects seconds, so a copy with no conversion inflates the timeout by a factor of a thousand. The fix is to divide by 1000 at this assignment and cast the result to `ushort` to match the target field. I keep the conversion here, at the point of mapping, rather than changing what the source value means, because other callers may still read `displayConfig.msgTimeout` as milliseconds.

Integer division drops any remainder, so anything under 1000 ms becomes 0 and values such as 1500 become 1. That seems acceptable, but the device's handling of a zero timeout still needs a look. `menuTimeout` and `backlightTimeout` are also copied raw, so I should check which units they use. If the settings are ever read back from the device, that path probably needs a matching multiply by 1000. A test should pin down a sample like 5000 mapping to 5.